Several launch handlers for the lightning-order ("閃電快手") windows run the same check before they open. Each loops over AccountList.CurrentList to see whether the user has any account whose Market is "1", and if there is none it shows a message that the tool is only for domestic securities orders. The flag that holds this result is named MarketCheck. That name does not say what is being checked or what true means, so readers have to work it out from the loop. Rename the local in all four places so the code reads plainly. The name should say that the user has a stock account. Behaviour must stay exactly the same.

Four handlers each declare a local bool MarketCheck set to false. They loop over AccountList.CurrentList and set it to true, then break, at the first entry whose Market equals "1". If it is still false afterward, they call Utility.ShowMessage with a message that the feature is only open for domestic securities orders, then return. The messages differ slightly: two say "證券閃電快手VIP…", one says "證券閃電快手…", and one says "閃電快手VIP…". The name MarketCheck hides the meaning of true. From the loop and the message text, true means at least one securities account with Market "1" exists. So I'll rename it hasStockAccount, which reads naturally in the `hasStockAccount == false` guard.

The code also suggests pulling the repeated loop into a shared helper, since it appears four times word for word. I'm keeping this to a pure rename. Each copy is a method-local variable in its own handler, and the rename touches nothing outside those blocks. A helper would be a separate change that deserves its own look at whether every caller really wants the same rule. I also leave the `== false` comparison style and the message strings alone, so the user-visible text and flow don't move.

Edge cases stay as they are. An empty CurrentList still leaves the flag false and shows the message. The break still stops at the first match. Since each variable is local, no other code in the project should refer to these names, but a quick search for MarketCheck elsewhere is worth doing to be sure. Existing tests, if any cover these launch paths, should still pass. A test would pin down that with no Market "1" account the message shows and the window doesn't open, and that with one it proceeds.